Pressing on the canvas with an element under the pointer, in any brush mode other than Eraser, freezes the app: the erase routine never returns. In those modes it should return at once, leave the canvas unchanged, and add no undo step of its own.

EraseElementsAt loops forever, hit-testing the topmost element at pos on commitCanvas each pass. It leaves the loop only when nothing is under the point. In Eraser mode each pass removes the hit element, so the stack under the point drains and the loop ends. In any other mode nothing is removed, so InputHitTest keeps returning the same element. The loop spins, and count grows on every pass. The fix is to break as soon as a pass removes nothing. Then count grows only for elements actually erased, and the undo comment should say "erased" rather than "hit".

I could check the mode once before the loop. I prefer an else branch beside the existing removal check, because it keeps the loop's new exit condition next to the code that decides whether anything was removed. The function still records an undo step when the caller passes in a positive count, even in a non-Eraser mode, and I leave that behaviour alone.

A test should cover three cases:
- In a non-Eraser mode with an element under pos, the call returns, the element stays, and with count 0 no undo state is added.
- In Eraser mode with several stacked elements, all of them are removed and one undo step is recorded.
- With nothing under pos, no undo step is recorded.